The web gateway cannot talk to a service on a non-standard port. When a request carries query parameters, the port is dropped from the URL, so calls to something like a local update server on an arbitrary port go to the wrong place. PUT bodies also do not arrive labelled as UTF-8 JSON. Both should work as expected.

When parameters are given, the URL is rebuilt through a UriBuilder with Port set to -1. The comment says this only hides a default port, but -1 makes UriBuilder leave out whatever port the endpoint had. An endpoint on a loopback server with a chosen port therefore loses its port once query parameters are merged in. I drop that assignment and let UriBuilder carry the endpoint's own port. A default port should probably still be left out of the written URL, though I want to confirm that. Merging query parameters, where a new key overwrites an existing one, stays as it is.

The content type is set the wrong way. The code adds a header named from HttpRequestHeader.ContentType.ToString() to request.Headers. That yields the enum name, not a real Content-Type, and it does not touch the body's own headers. So the PUT's StringContent keeps its default text/plain type. I build the StringContent with UTF-8 and application/json instead, and remove the request-level header. The GET sends no body, so I simply remove its ContentType header. The odd AcceptLanguage header is a separate question that I leave for now. Tests should check that a parameterised URL keeps a non-default port, and that a PUT body arrives as application/json in UTF-8.